The admission SMS template code has a redundant conversion on the admission number. It calls `.ToString()` on a value that `HttpUtility.UrlEncode` already returns as a string. This is part of a wider cleanup of needless conversions across the student pages. The goal is cleaner code that reads easily, with the message text unchanged.

The message builder fills in placeholders one after another. For [ADMNO] it takes the `AdmnNo` column from the second table's first row and converts it to a string. It then URL-encodes it and calls `.ToString()` on the result. `HttpUtility.UrlEncode(string)` already returns a string, so the trailing call does nothing. Dropping it leaves the inserted text exactly as it was.

I keep the rest of that line as it is. The [CLASS] substitution turns plus signs back into spaces, but [ADMNO] does not, and this cleanup should not change what the message says. The same kind of tidying runs across the other student pages. It removes `Convert.ToString` on values that are already strings and `Convert.ToDouble(10)` where a plain 10 gives the same double division. None of it should change behaviour. A check would build the message for a sample admission and confirm the [ADMNO] text matches what it was before.